The map panel's favourite warp point label comes up empty, even when the player has favourite warp points. It should show "Favourite warp points: N" with the player's count. It should be filled as soon as the main game's map panel appears, and still be right after other windows open and close.

Right now, after an orb shortage popup, the show dump lists FavoriteWarpPoint with an empty string. So the label exists under MapPanel(Clone), but nothing writes its text when the panel is built. Probably the text is only set by an update path that never runs in this flow. The test accounts here probably hold three favourite warp points, so the expected text is "Favourite warp points: 3". I want the text set when the map panel is created, not left to a later refresh. That way every route back to MainGame shows it: startup, leaving the orb buy menu through the top buttons, and the end of the guide.

The items test checks the exact string while the "Not enough orbs" popup is up, with two orbs left. The core services tests check it right under MapPanel(Clone) at startup and again after LeftTopButton leaves OrbBuyMenu. The guide test checks that MapPanel(Clone) exists once the guide stops playing. Exact-string asserts in the items and core services tests keep the label from silently going blank again.